Formula evaluation disagrees with Basic on exponentiation. Today "-2^2" gives 4 instead of -4, and "2^3^2" gives 512 instead of 64. Users write statement formulas expecting Basic's rules, so the totals come out silently wrong. The caret should bind tighter than a leading sign and chain left to right. A minus written right after the caret, as in "2^-1", must keep working.

Right now Term calls Power, and Power starts from Unary. So a leading sign is applied to the base before any exponent, which makes -2^2 come out as (-2)^2 = 4. After a caret, Power calls itself for the exponent, which makes the operator right-associative: 2^3^2 becomes 2^9. Both results differ from Basic, which is what formula authors expect. The fix is to reorder the precedence levels. Term calls Unary, Unary falls through to Power instead of Primary, and Power starts from Primary. Power then consumes carets in a loop, so 2^3^2 folds as (2^3)^2 = 64, and -2^2 becomes -(2^2) = -4.

Once the exponent is a bare Primary, a negative exponent such as 2^-1 would no longer parse, because Primary does not take a sign. I only accept a minus directly after the caret and negate the Primary that follows. I am deliberately not routing the exponent back through Unary. That would pull in a whole Power chain and bring back right-grouping. I also add a short comment recording the Basic convention. Term's multiply and divide branches switch from Power to Unary, and the division-by-zero check stays as it is. A parser test should pin down that -2^2 evaluates to -4 and 2^3^2 evaluates to 64.